In the store, tapping the rewarded-video-for-cash button when no video is ready does nothing. The dialog just sits there with no feedback. Players should see a "Loading" message that then says "Video Not Found!" while the dialog stays open, so they know why no cash arrived.

Right now grant_reward only acts when a video is ready: it shows the video and, on completion, grants the cash, updates show_cash and closes the dialog. With no video it silently falls through, and its summary even documents that. The class already has a loadingVideo_text coroutine that animates "Loading" text and later shows "Video Not Found!" before clearing at step 50, but its comment says nothing starts it. The fix is to start that coroutine from an else branch in grant_reward rather than write new feedback logic, matching how Game_Manager handles its revive and reposition buttons. I also update both doc comments.

The dialog must stay open and no cash may be granted. The text it writes to, loading_text_1, has to sit inside rewarded_dialogue to be visible, so the test scene setup needs it parented there. A test should check "Loading" right after the click, "Video Not Found!" a bit later, then empty text with the dialog still shown and cash still zero.